Stage and panel IDs are scattered across several unrelated enums: GameStateEnum, StageID, UIConst.Stage, Stage.stage_*, UIPanelType, UIConst.UIIndex and UIConst.UIType. Different files use different names for the same hall and gameplay stages and for the same panels. Every call site should name a stage and a panel from one consistent source, so comparisons and ShowUI lookups cannot drift apart.

In this loading-panel code the transitions enter the hall with (int)GameStateEnum.StageMainHall and the game with (int)GameStateEnum.StageGame. The marquee is opened through (int)UIPanelType.MqSeaAndStarPanel. Other files compare stageId against StageID, UIConst.Stage or Stage.stage_*, each with its own naming. Nothing checks that GameStateEnum.StageMainHall matches the value other code uses for the hall stage. That becomes a problem if one enum is renumbered. I'm moving everything onto StageManager.LEVEL2_STAGE and StageManager.GAMEPLAY for stages and UIConst.StagePanelId for panels. The shop, life-ad and reward code switch in step with this, so the codebase has one vocabulary.

The main risk is value mismatch. StageManager.LEVEL2_STAGE has to equal the ID the hall stage actually registers with. StagePanelId.MarqueePanel has to resolve to the same prefab that MqSeaAndStarPanel did, or the cast to MarqueePanel fails at runtime. Both still need checking against the registration tables. The old enums probably can't go until every remaining reference elsewhere is migrated. A test should enter the hall and gameplay from loading, then confirm the marquee panel appears after the hall transition.